Opening a Boxnet file from the file list does not work end to end under Mono. Double-clicking a file should download it, open it in the desktop's default program, upload each saved edit back to Boxnet, and show the sync upload failure window when an upload cannot get through. Today the file is not handed to any program, and an upload's outcome reaches the sync side reversed, so failures go unreported and good uploads look failed. This is the main way users edit remote files, so it needs to work and to be covered by a test that drives the real controllers.

I trace the double-click through the real code. The file list's `DoubleClick` handler on `BoxnetFileContextMenuController` opens an `OpenFileProgressForm` for the download. That form subscribes to the downloadable's progress and completion events in its constructor but never starts the download itself. I want the download to start when the form is shown, so it cannot complete before the form is listening. I still need to check whether the caller starts the download too. If it does, it would now run twice, and that start has to go.

When the download finishes, the utility's `Open(path)` calls `Process.Start(path)`. That relies on a shell to open documents, and under Mono there is none, so it throws `Win32Exception`. I will catch exactly that exception and hand the quoted path to `xdg-open`, the desktop's opener. I am not switching to `xdg-open` everywhere, because on Windows the shell path is correct and should keep working. A path that itself contains a double quote would break the quoting. That is rare, but worth remembering.

The third fault is in the Boxnet plugin's `UploadSyncFile`. Its `finally` block calls `package.EventArgs.EndUpload` with true when the status is `Failed` or `Cancelled`. The documentation there even says so. The sync side, however, treats the argument as success. So a failed upload counts as a success and no failure window appears, while a completed one looks like a failure. I will pass success only when the status is `UploadStatus.Completed`, and I will update the comment to match. A cancelled upload will then count as not successful, which I think is right. The `finally` block still removes the package and always ends the sync event, so the sync controller is never left waiting.

The test has to drive the real wiring, not call pieces in isolation. It joins `ClosureController`, `PageController`, `ItemsTabController`, `SyncFileController`, `UploadController` and the context-menu controller against a real `View` and `Model`. It must create the sidebar's handle first, because the handlers invoke on the sidebar. The test selects the crawled file in `FileItemsView` and then calls the private `DoubleClick` by reflection, exactly as the program joins it.

For the opener, I put a stub `xdg-open` script first on `PATH`. The script writes the path it is handed to a temporary file and then moves it into place, so the test never reads half a path. A `System.Windows.Forms.Timer` closes any `SyncFileUploadFailureDialog` and counts it. That matters because a modal dialog would otherwise block the message pump I run with `Application.DoEvents`.

The test checks these steps in order:
- The opener receives a path whose content is "draft".
- Writing "final plan" to that file uploads it to the stub server.
- For a short while afterwards, no failure window appears and no extra node is created on the server, so the edit updates the file rather than adding a copy.
- After the server is disposed, another edit produces a failure window.

The `finally` block restores `PATH`, disposes the timer, and disposes the controllers in reverse order so that no watcher outlives the test.